The private helper in ContactService2 that fills the contact status filter list is named Loadutilities. The name is vague and badly cased, so it gives no hint of what the method does. Give it a name that says it loads the filter options, so the code is easier to read and maintain.

The private static helper Loadutilities clears _ContactStatusList and fills it with FilterOption entries. Its doc comment says it loads the contact types first if they are not cached, and that the All option (-2) always comes first. The name is vague and lowercased mid-word, so it hides the intent. The accessor that returns _ContactStatusList calls it in two places: once when the list is null, after creating a new ObservableCollection, and once when forceRefreshCache is set. Renaming it to LoadFilterOptions matches the element type it fills.

This is a pure rename. Since the method is private, the only callers should be inside this class, and both call sites change together. I still want a quick search to confirm nothing refers to the old name by string. Behaviour stays the same: the same logging calls, the same clear-and-reload, the same null and refresh branches. A test can pin that the returned list, with the All option first, is unchanged both on first load and on forced refresh.